Nothing guards the outline dimension dialog against configs saved in the older shape, where DIM_MODE/SHEET/OUTL lacks the empty-named child. We need coverage confirming that opening the dialog moves that entry to DIM_MODE/SHEET and keeps the stored outline options, even when cancelled.

The migration from DIM_MODE/SHEET/OUTL to DIM_MODE/SHEET probably already happens when cpl_dl_dimset_outl_a opens. No production code needs to change, so the job is to pin that behaviour with a test. The risk is quiet: if the migration breaks or clobbers sibling keys, old configs would show wrong checkbox states or lose the saved LE option.

In the test I clear DIM_MODE first so earlier tests leave nothing behind. Then I seed DIM_MODE/OUTL/LE as 1 and the older DIM_MODE/SHEET/OUTL as 1, and open the dialog with false, "ATH" and "". Inside the form I check that chk_LE is checked, which shows the stored option was read. Then I cancel. The key edge case is the cancel path. The test asserts that after cancelling, DIM_MODE/OUTL/LE is still 1 and DIM_MODE/SHEET now holds 1, so the move takes effect without the user saving. The test follows the existing FoundationTests.AnswerOpened, Ctl and Cfg helpers.